Tapping twice beside a crate does not leave the operator in cover. The cover silhouettes that show where he would crouch need a light soldier model that the level prefabs do not yet provide. The destination should snap to the crate's cover envelope, and he should end the move in cover.

The Register method in LevelPrefabs walks two parallel arrays. One holds the model names and the other holds the body material of each model, which CCharVisAdjust uses to tell the terrorists' variants apart. The list has Soldier_Anim but not Soldier_Anim_LOD, the lighter model the cover silhouettes (CCoverEnvSilhouette) are meant to use. Without a prefab for it, the silhouette probably cannot be built, and the tap-to-cover flow does not snap to the cover envelope.

I'll add Soldier_Anim_LOD to the models array right after Soldier_Anim. In bodies, at the same position, I'll give it Ralvebex_Soldier again, because it is the same soldier and the variant lookup should treat it that way. The two arrays share the loop index, so the new entries must line up exactly or every later model picks up the wrong body. I'll also attach the silhouette component in Levels, on the _CharDestGhost object next to CCharDestGhost. A test should tap the same spot by a crate twice. It should check that the active character has a current cover envelope, that one AP remains, and that no exceptions are raised.